On the sign-in screen, tapping the sign-on button does nothing. Its tap is read every frame, but nothing acts on it, so players cannot start signing in to Sollenex from this screen. Tapping it should open the Sollenex sign-in window, but only when the screen is ready to take input and the Sollenex service is ready.

Right now the update loop calls UpdateButton on both CancelButton and SignOnButton. Only cancelTapped is acted on, and only inside a guard: lerper.Value is 0, the screen is not Exiting, and ScreenTimer is past 1 second. Inside that guard a cancel tap starts the fade and sets the next state to MenuSetUp. signOnTapped is computed and then dropped, which is why the button appears dead.

I'll put the sign-on handling inside the same guard, so it follows the same rules as cancel: nothing happens while the buttons are still sliding, during the first second, or once exiting has begun. It also needs a check on SollenexApple.mInstance.GetReadyFlag() before calling OpenSollenexWindow, so a tap that comes before the service is ready is ignored rather than opening a broken window. I'm not retrying or queueing early taps; the player can just tap again.

I'll also update the comment above the guard to cover sign-in. The existing sign-in-complete path that exits like Cancel stays as it is.

Tests should check that the window opens only when every guard condition holds and the ready flag is true. They should also check it does not open while Exiting or while the lerp is still moving.